The Xbox Live services object is thrown away at the end of its first frame, so it never lasts past the main menu. Later scenes such as Options cannot reach it and cannot save player prefs. It should persist across scene loads so saving keeps working.

Today XBLiveServices.Awake calls Destroy on its own gameObject and only then subscribes to SceneManager.sceneLoaded. The object is gone after one frame, and the test helper's comment says so outright: anything that touches it has to run in that same frame. That makes the sceneLoaded hook and every later-scene save dead code. The fix is to mark the object DontDestroyOnLoad in Awake, because that is what the subscription plainly expects. Removing the Destroy alone would not help, since the object would still be dropped on the next scene load. If the menu is entered again, a second instance might appear. That still needs a look.

The test helper's comment has to change, since the object now stays alive. The test should create the services and step one frame. It should then build the "Options" scene and check that the "XboxLiveServices" object still holds that same component. It should also assert that XboxOnePlayerPrefs.Save produces the expected 304-byte output.